The test host cannot pass an empty string as a click argument. In the test `click SDKLinkUI.onGotCDKeyData ""`, the two quote characters reach the handler as a literal two-character string. Tests need a real empty string so they can exercise the "no data" path of message handlers.

Right now the argument-building loop in `Host` does one of two things for each parameter. If an argument is supplied, it runs it through `Convert.ChangeType` with the invariant culture. If not, it uses the parameter's `DefaultValue`. Arguments are plain text tokens, so a bare `""` token stays as two quote characters. There is no way to ask for an empty string, and an empty token probably disappears when the command is split.

I'll keep the same bounds check, `i >= args.Length` picks the default, and add a special case: an argument that is exactly `""` becomes the empty string. I won't strip quotes in general, because JSON arguments such as `{"status":0,"data":""}` carry their own quotes and must reach the handler unchanged. The empty result skips `ChangeType`. That is only correct for string parameters, so the marker should be used only with those. A test should check that `onGotCDKeyData ""` gives the "无效的操作！" tip, and that the JSON cases still parse.